The brand-level same-period comparison report has its service and DTO defined in two files that overlap. Both declare the same class, and both contain the footer totals, the default sort and the parameter handling. The project needs each member defined exactly once, so it builds cleanly and maintainers know where to edit. The report must behave as before: footer totals cover amounts, quantities and profits but not ratios, rows sort by item_brand by default, and the filters work unchanged.

Right now this file declares RptSamePeriodComparativeBrandAppService as a plain class. It holds the SQL builder, GetSumSqlString, GetDefaultSort (returning "item_brand") and the parameter method. A second file declares the same class again and repeats the footer totals, the default sort and a GetParams override, along with the DTO properties. Two non-partial declarations of one type, plus duplicate overrides, cannot coexist. I plan to split responsibilities. This file keeps the SQL and the parameter method. The other file keeps the footer totals, with its comment about why ratio columns are left out, and the default sort. It also keeps the DTO's extra ratio properties such as samemonth_parat. That file's GetParams and the DTO's base properties probably belong with this file's code, and I still need to confirm where the DTO fields end up.

Every declaration needs the partial modifier, with the same base type BaseReportAppService<RptSamePeriodComparativeBrandDTO>, and the DTO needs the same treatment. I am also dropping the EVMETOR.Extension and Evmetor.Admin.FrameCore.Application usings here. I should check that nothing left in this file needs them. The class-level category report gets a similar split, except that its footer totals stay with its SQL. A test should pin down three things: the footer SUM aliases still match the columns GetSqlString produces, the default sort is item_brand, and a blank operdate still falls back to today's date.